The variant tutorial's start button still uses the old button click event. It also starts a game by reaching into RootView to set the match and then show the game view. Other screens are moving to the tap event and to having the game controller start a match directly. This screen should do the same, so that it keeps compiling and starts games the same way as everywhere else.

Right now, Start in VariantTutorialViewController subscribes to StartGameButton.OnButtonClick. The handler builds an AIMatch using this.Variant, which is read at click time, after the subclass's Awake has set it. It adds the match to LocalUser.Instance.AIMatches and saves it. It then sets RootView.Instance.GameViewController.GameController.Match and calls RootView.Instance.ShowGame. The button event is being renamed to OnTap across the other view controllers. GameSetupViewController is also switching to GameController.Instance.ShowGame(match), so the old two-step path through RootView is going out of use.

I am keeping the handler body as it is and changing only two things: the event subscription, and the single ShowGame call that replaces the two RootView lines. Variant still has to be read inside the lambda, so the Awake ordering keeps working. A test should tap the button on a variant subclass. It should check that the match carries that variant, that it is added to LocalUser's AI matches and saved, and that the game actually shows.